The component library import in the wizard reads its rows from the wrong place when a workbook has more than one sheet. The column headers are taken from the active sheet, but the data rows always come from the first sheet. If a user saves a workbook with an extra sheet (for example notes) placed before the connector sheet, import fails or returns nothing. The rows should come from the same sheet as the header, as the user expects.

Step 2 of the import has a header read and a row read that disagree. The header presumably comes from m_xSheet, which probably holds the active sheet. LoadData, however, takes m_xBook.Worksheets[1], the first sheet in the workbook. With an empty sheet in front, the columns come from the connector sheet and the rows from the blank one, so the result is empty or mismatched. The fix is to use m_xSheet in LoadData while keeping the Worksheets.Count guard. I'm not looking up the active sheet again inside LoadData, because reusing the sheet the header logic already holds keeps the two reads in step by construction. I still need to confirm where m_xSheet is assigned.

While I'm in this code, startApplication returns false from its catch without tearing Excel down. I'll call EndApplication there. I'll also null m_xApp after shutExcel, so a second EndApplication call, or one after a failed start, does not touch a dead application. The test should build a workbook with NPOI: write the required columns plus one row, insert a "Notes" sheet at index 0, and make index 1 active. After loading, it should assert that the column names equal the required list and that the single row's first four cells match what was written.